The mine reply handler no longer builds. Its dispatch switch and its UI casts use reply ids, UI event ids and an event channel name that it got through the `MMNetwork` and `protocol.all` namespaces. Those imports are being dropped across the client handlers. The handler should compile again without them. Its reply ids should resolve to the matching entries in `Gamelogic.MsgId`, and its UI event ids to the matching entries in `CS_Logic2UI.MsgId`. Every existing mine reply must still reach the same handler and raise the same UI event as before, or mine screens silently stop updating.

Today the mine handler imports `MMNetwork` and `protocol.all`. The body of its switch and its UI casts probably lean on names from those imports. That likely means the reply-id members such as `EMsgToCsfromGsGetMinePageData` or `EMsgToCsfromGsLevyMiner`, UI ids such as `MineLevelUp` or `OnReceiveReportInfo`, and a channel name `Logic2UI`. Once those namespaces go away, none of these names resolve. The sibling handlers (sync battle, tavern, task, train tower, pet, summon) have the same problem, each with its own local names.

One fix is to rewrite every case label and cast to use `Gamelogic.MsgId.*` and `CS_Logic2UI.MsgId.*` directly. I'd rather not. The mine names don't line up one to one with the `Gamelogic` names. Mine detail maps to `EMsgToCsfromGsGetAminePitPage`, level up to `EMsgToCsfromGsMinePitLevelUp`, exit to `EMsgToCsfromGsGetMineRetireResult`, and the miner list to `EMsgToCsfromGsMatchMineEnemyData`. Editing every case body invites a slip that pairs a parser with the wrong message type. So I'll declare small private nested types at the top of the class. One enum holds the reply ids, each member set to the matching `Gamelogic.MsgId` value. Another holds the UI event ids, set from `CS_Logic2UI.MsgId`. A static class holds the `Logic2UI` string constant. The existing switch body then compiles unchanged, and the mapping sits in one place where it can be read against the protocol table.

This mapping is the whole risk. Every case parses bytes with one protobuf parser. If a member points at the wrong `Gamelogic.MsgId`, `ParseFrom` reads the payload as the wrong type, or the reply never matches a case and is dropped. I need to check each of the eighteen reply members against the parser used in its case. I also need to check that no two members share an underlying value, because that would give duplicate case labels or mask a route. The UI ids have the same concern, for example `MineRetireResult` going to `GET_MINE_BACK_TIME_REMAIN` and `MineBattleZInfoGeted` to `GET_MINE_BATTLE_ENEMY`. The UI side listens on those exact ids.

Two details still need a look. First, `msgId` is an `int`, so the case labels must cast the enum members to `int`. Most likely they already do, but I'll confirm. Second, the channel name `Logic2UI` has to match exactly the string the UI dispatcher registers under, because a typo there compiles fine and fails silently. If some case used something else from the dropped namespaces, it will show up as a compile error, and I'll add it to the nested types the same way rather than bring the imports back.

The other handlers get the same treatment with their own member names, so their switch bodies stay untouched too. Summon is slightly different: its UI ids are used as plain `int` constants, so a static class of `const int` fits it better than an enum. Pet draws on `CSMsg_Pet_L2U` and `CS_UI2Battle` as well as `CS_Logic2UI`. Summon also drops its `DQ.Common` and `Protocol` imports. Beyond that, I only need to make sure nothing else in these files still uses the removed namespaces.

For tests, the most useful check compares each nested reply member's integer value to the intended `Gamelogic.MsgId` entry, and each UI member to its `CS_Logic2UI.MsgId` entry. That catches a transposed mapping right away. A dispatch test should feed `HandleMessage` a serialized reply for a few ids, at least page data, levy and battle replay. It should assert that the right handler runs and that the UI event goes out on `Logic2UI` with the expected id. An id with no case should still be ignored without throwing.